The native-interop helpers in the transactional data layer have meaningless short names, such as Module.hr, hs, ja, kq, ko, kn, lo, lp and lq. At call sites you cannot tell what a helper checks or calls. The goal is descriptive names throughout, so the status checks and the folder, key, file and transaction calls read clearly. Behaviour should stay exactly the same.

In this file, the folder constructor and the key-activation helpers pass each native status to Module.hr. They give it the status, a duplicate-key value of 0, a boolean, an operation label ("Open", "ActivateKey", "IsKeyActive") and the filename or folder. From these call sites, hr seems to throw or report when the status signals failure. Its name says nothing about that. Elsewhere, ja tests for success, hs does the same check as hr for short status values, and kq, ko, kn, lo, lp and lq wrap close, activate key, deactivate key, start, commit and rollback. I am renaming rather than adding wrappers, so the Module surface does not end up with two names for each function.

The rename has to be applied project-wide: hr becomes CheckStatus, hs becomes CheckShortStatus and ja becomes Succeeded, and the native entry points get xio_-style names. Comments that mention the old names also change, such as the note on ActivateKey returning a raw status. The arguments stay the same at every call site, so nothing should change at runtime. A build with no leftover references to the old names is the main check. If any binding depends on entry-point names, that still needs a look. Existing tests for open, key activation, and transaction start/commit/rollback failures should still pass.